Once a plane is already dead, super-laser hits on it still subtract Hp and report a kill to the shooter again. This means one plane can be credited several times. A dead plane should take no further effect, and only the killing hit should report the kill.

Right now `ProcessBullet` for `SuperLaserBehaviour` only bails out for a null bullet or target, a target flagged `IsError`, or a target whose `Id` matches the shooter's `PlaneId`. Everything else goes through. It subtracts `Damage * ratio / 100` from `targetPlane.Hp` and then checks `targetPlane.IsDead`. If that is true it calls `srcPlane.OnKillEnemy`. Because the check comes after the damage, every later hit on a plane that is already dead passes it again, and the kill is reported again. I will add `targetPlane.IsDead` to the early-return guard. That makes the post-hit `IsDead` check true only on the hit that crosses the threshold. I prefer this to tracking "already credited" state on the plane, because the guard is already there. I will also update the comment there.

The other weapon handlers have a similar null and `IsError` guard: impulse, missile, plain bullet, and bomb. So do the AI's fire decision, which currently shoots at dead targets. All of them need the same `IsDead` exclusion. A test should hit a plane down to death and then hit it again. It should check that `OnKillEnemy` fires exactly once and that Hp does not change after death.